The page view window cannot be opened for a project. Its interface-text refresh, its data reload and its first-display routine all just throw NotImplementedException, so showing it or switching language crashes it. I want the window to open a project's data from the program's database on first display. It should show its texts and the language indicator in the current UI culture, and fill in the thumbnails, the page grid and the list of grouped documents.

Right now updateIhm, updateData and frmPageViewShow each throw NotImplementedException. Any path that shows the form or asks it to refresh therefore fails. The form already has fields for dataImg, dataScan and dataDoc, a Rsx resource holder, the dgr1 grid, the lvDoc list, the lbLang label and a viewReady flag. GlobalState carries PdfFilePath, DocumentIndex and CurrentThumbnail. Nothing ever builds or loads any of them.

I'll split the work the way the three method names suggest. frmPageViewShow builds the data objects from GlobalState.PdfFilePath, including a new DataScanPageThumbnail stored in GlobalState.CurrentThumbnail so other windows share it. It then calls updateIhm and updateData. updateIhm reloads Rsx from frmPageView's namespace and assembly for CurrentUICulture, and shows the two-letter language code in upper case in lbLang. That lets a language switch reuse it without touching data. updateData loads thumbnails and the scan view for DocumentIndex, binds dataScan.Table to dgr1, and refills lvDoc from the nameDocAnote column. It does that only when getScanDoc reports success, so a project with no grouped documents leaves the list empty and nothing throws. I set viewReady to False around the reload so grid and list event handlers probably ignore the changes made while refreshing, and back to True at the end.

One catch: if loading throws partway, viewReady stays False. I still need to check how callers handle that. A test should open a known project and check the grid row count and the lvDoc entries against the database. It should also check that lbLang matches the current culture after updateIhm.